Log entries are meant to stay on one line, but under Mono a stack trace ends its lines with a bare "\n". That newline survives into the log, so one entry spans several lines and tools that read the log line by line break. Every entry should stay on a single line.

Right now the entry is built from the [TIME] and [TYPE]/[LEVEL]/[MSG]/[TRACE] tags, and only "\r\n" pairs are escaped in txt. A lone "\n" is left alone on purpose, and the comment says so. On Windows .NET, trace lines end in CRLF, so that was enough. Mono's stack traces end each line with "\n" only, so the raw newline gets through, most likely from trace, though message could carry one too.

I'll chain a second Replace that turns "\n" into the same escaped "\\r\\n" text. Then readers see one escape however the input was split. The order matters: CRLF has to be replaced first, or its "\n" would be escaped on its own and leave a stray "\r". A lone "\r" is still not escaped, which I accept here. I'll also update the comment. A test should check that trace strings with "\n", with "\r\n", and with a mix of both all give a single-line entry with the same escaping.